Building a MapLocation from a "lat,lon" string gives wrong or failed results on machines whose culture writes decimals with a comma, such as German. The numbers arrive with a dot as the decimal separator, so they should parse the same way whatever the current culture is.

Today the MapLocation string constructor splits the value on the comma and passes each part to Convert.ToDouble without a format provider, so the current culture decides what the text means. Under de-DE the dot is the group separator, not the decimal separator, so "151.25" is not read as 151.25. The doc comment already admits this. The input format is fixed, with a comma between the two values and a dot inside each number. So the right fix is to parse both parts with CultureInfo.InvariantCulture. Switching the split character is not the answer, because the culture of the data never changes.

Related parsing probably needs the same treatment. MapArea.ConvertFromString reads doubles the same way, and the WKT reader and writer both parse and format numbers. Formatting should also use the invariant culture so a round trip works. The behaviour on failure stays as it is: a latitude that is already assigned stays set while Initialized remains false. A test should switch to a comma-decimal culture and check that "-33.5,151.25" gives Longitude 151.25.